When a user picks a photo for a new chart before typing its first and last names, the photo file is stored under whatever names were current at that moment. Saving the chart afterwards does not give the photo the chart's name. The photo ends up orphaned and the chart record shows no photo. The photo should follow the chart when the chart is first saved.

CheckForMeasurementPhotos currently starts with an empty array. For each slot 1 to 3 it only checks whether sKey_PhotoN.png exists in Charts\Photos. A photo picked while the chart had no names was saved under a different file name, such as "__Photo1.png". So that slot gets cleared and udtMeas.PhotoN becomes empty, even though the file is still on disk. I'll seed the array from udtMeas.Photo1..3. When gbUpdateMeasPhoto(i) is set, the stored name is non-empty and differs from the target, and that file exists, I move it to the key-based name. I delete any existing target first so the move does not fail because the target already exists. The existing existence check then fills in the name. I tie this to gbUpdateMeasPhoto so that names left over from an earlier chart are never moved onto another one. Whether this path runs on every save and not only the first needs a look.

The test pins down the new-chart flow: retail mode on, reminders off, Photo1 set to "__Photo1.png" with the update flag on, then type "Cy Dunn" and save. It checks that the Photos folder holds only Dunn_Cy_Photo1.png and that Charts.Photo1 stores that name.